Several local names in the world setup code say the wrong thing. The running hash of the world's name is called `name`, the star's position is called `dir` though it is not a direction, and the map cell's row and column indices are called `lat` and `lon` right beside the real latitude and longitude in degrees. There is also a cast that does nothing and a temporary that adds nothing. A reader can easily confuse these values with each other. Please tidy this so the names match what the values are. Seeds, maps, star tracking and land values must stay exactly as they are today.

In the constructor, the loop folds each character of `Name` through `Noise.Hash` into a local called `name`, and the result is mixed with 0x5BD1E995 to give `Seed`. Calling the accumulator `name` while `Name` is the thing being hashed reads like a typo, so I'm renaming it `hash`. In the star-tracking block, `sun.position` goes into a `Vector3d dir` before `GetLatitude` and `GetLongitude` use it. It is a position, not a direction, so `sunPos` is the right name. The map builder is the worst case. It splits the flat index into `lat = i / MapW` and `lon = i % MapW`, then computes the real degrees `la` and `lo` from them. Calling the indices `row` and `col` fits the comment above them, which already talks about rows and columns.

The other two edits are small. In the run-length loop, `held = ... : (float)Math.Min(held + step, 1e8f)` casts to float a value that is probably already float. If `held + step` were double, the assignment to the float `held` would not compile without the cast, so I need to confirm `step`'s type before dropping it. In `Land`, the temporary `h` only carries `Ground(lat, lon)` into `Noise.Smooth(-60, 60, h)`, so I can pass the call straight in. The early return of 1 for worlds without `Body.ocean` stays the same.

I'm not restructuring anything. Extracting the name hashing into a helper or changing how the map is indexed would invite behaviour changes, and the point here is that nothing moves. Every arithmetic expression keeps its operands and order: the 0.5 cell-centre offset, the 180.0 / MapH and 360.0 / MapW scales, and the 1e8f cap. The `try` around `TerrainAltitude` is untouched. The main risk in a rename is shadowing or a missed use, so I'll check that no other `hash`, `row`, `col` or `sunPos` is already in scope in those methods. The same kind of renaming is going on in the storm, turbulence and snow code, with names like `thunder`/`peakSpeed` and `frozen`/`rained`, so this file fits with those.

A test should pin down that a given world name still produces the same `Seed`, that the land and height maps are identical cell for cell, that `SunLat` and `SunLon` are unchanged for a fixed time, and that `Land` returns the same values, including 1 on oceanless bodies.